Callers that only have an operation name and a list of receipt lines have no simple way to save them. Today they must build the work context and unit of work themselves and commit afterwards. A short call that saves the lines in the current warehouse and commits is wanted. It should return only the lines that failed, each with its message.

The only SaveReceiptDetail on InboundInfoService takes a receipt model, an IWmsWorkContext, a UnitOfWork, an import_setting and a long tail of optional flags. It leaves committing to the caller. Code that just wants to persist a few lines has to repeat that setup each time. I'll add a two-argument overload that resolves the container with Tools.UnityTool.GetUnityContainer() and resolves UnitOfWork<scmwmsContext> from it. It then delegates to the full method with a null receipt and a null import setting, commits once, and returns the failure list. The existing comment says that with no receipt the receipt id is taken from the first line, so passing null is the intended path. I'm not reimplementing any logic, so behaviour matches the full method with its defaults.

One edge case is that the commit runs even when some lines came back as errors. Successful lines therefore persist while failed ones are reported. A test should pin that down, along with the shape of each error row: a list holding the row and its message at index 1, which is how the UpdateReceipt caller reads it. The overload probably also belongs on IInboundInfoService, and that needs a look.